The add-credit-batch screen does not work from the credits search. Clicking the Add Batch button fails to bring the screen up cleanly. When it does open, the list of creditable lines and the over-credit check use the wrong "available" figure: an amount instead of the quantity still open for credit. After Save and Stay, the screen does not move on to a fresh credit for the same issue, as the single credit screen does, so the lines don't reflect what was just credited. A user should be able to open the batch screen, credit several lines of an issue, and stay on that issue with updated lines for more credits.

The form's ClearForm override calls the base ClearForm and then fills defaults: credit date, the chkCreditSC checkbox and so on. The base constructor sets the form's mode, and setting the mode clears the form. So ClearForm runs once before InitializeComponent has built any controls, and the override then touches fields that are still Nothing. Only part of that work sits inside a Try, so the first clear can fail and opening the screen from the toolbar breaks. The transfer info form has the same construction order and needs the same treatment.

The simplest fix is for the override to notice that its controls don't exist yet and return early. Checking one control that InitializeComponent always creates, such as chkCreditSC, is enough. The base ClearForm still runs, and the real clear happens again once the form is built. Reordering the base constructor would affect every form in the framework, which is far more than this bug needs.

The line grid, the skip filter and the over-credit validation all read AmountAvailableToCredit. But the column is headed as a quantity, the user types a quantity to credit, and the error message says the quantity exceeds the quantity available. Comparing a quantity against a money amount is wrong in both directions: lines with stock left can be hidden, and over-crediting can slip past. All three places should use QtyAvailableForCredit, so the filter (skip when it is zero or less), the displayed column and the check (fail when qty is greater than it) agree. The check uses strict greater-than, so crediting exactly the remaining quantity must still be allowed.

After a successful batch save, TakePostAddChangeDeleteAction is given the result of the add, and it probably reloads the screen from the returned record. The single credit screen stays on the issue by handing back a fresh credit of the same line, built by frmCreditsInfo.GenerateNewCreditItem. I'll do the same here when the result is successful, using CurrMFRecord.TheIssueItemRecord, so Save and Stay leaves the screen on the issue with its lines rebuilt. I still need to confirm that the reload refreshes CurrIssueRecord's item records, so that CreditAmt shows the new credits and the available quantity drops.

The credit test should drive the real path. It should click tsbAddBatch instead of calling LaunchBatchAddScreen directly, then set quantities of 2 and 1 on the first two lines and press tsbSaveAndStay. It should then assert on what the grid's credit column shows afterwards (2.00 and 1.00, given two-decimal precision), and not on a status message. Searching the issue again should show IssueCredits of 2 and 1. A separate check that the batch form opens at all would catch a regression of the constructor problem.